Two tests in the play tests check an undo and a retry, but they miss leaks that happen at those moments. Undoing a step on a stage with balls puts new balls back, and the old ones may keep their GPU render targets alive. Retrying restarts the stage music, and the stopped cue may stay in the audio engine's active list undisposed. I want the undo test to run on a stage that has a ball (T-6). Both tests should then fail if these resources are left hanging, because they grow over a long play session.

Right now the PlayTests constructor always calls SetStage(0, 0), switches the task to TaskGame2 and passes the opening script. So BackUndoesAStep always runs on the first stage. That stage probably has no balls, which means the test cannot say anything about what happens to balls on undo. I'll pull the constructor body out into a Start(int stage) helper. The constructor calls Start(0), and BackUndoesAStep calls Start(5) again, which is T-6, a stage with a ball. Calling Start a second time rebuilds the stage through Task.change. That seems simpler than a separate fixture per stage.

In the undo test, after the first step, I read the "tamas" field and copy it into an array. I assert the array is not empty, so the test cannot pass vacuously if the stage loses its balls. After Back brings Step back to 0, every captured ball's renderTargetCube should be disposed. The objects put back are new instances, so asserting on the old references checks what matters: the replaced balls give up their render targets. A weaker test would only compare ball counts.

For retry, the sound side also changes. Sound.Update now calls audioEngine.Update, which is probably what lets the engine drop finished cues. The test waits for the stage to restart, then reads the audioEngine field from Sound.Instance inside game.Do, since audio state belongs to the game thread. It then asserts that no cue in the engine's ActiveCues list is disposed. A disposed cue left in that list would mean the stopped BGM cue is never cleaned up.